The list-item holder's constructor looks up its Title, Description, AdditionalInformation, ImageView and Date views by hard-coded numeric resource ids. If the resources are regenerated or renumbered, those lookups can return null, and ApplyTheme or the setters then fail. The lookups should resolve through the project's generated resource ids instead.

The constructor calls itemView.FindView with five integer literals, such as 2131099765 for Title and 2131099764 for ImageView. Those values only match while the generated resource table keeps the same numbering. If any id moves, FindView probably returns null, and the comment already warns that ApplyTheme or the setters would then fail. Other holders in the project have the same literal-id pattern, so I'm replacing them across the board rather than here alone. I'm not adding runtime fallbacks or null checks.

Each literal maps to a Resource.Id field. The field names, such as lvActiveWidget_7f060075 for Title, don't read like the role they serve, but they are what the generator exposes for these ids, so I use them as they are. I still need to confirm each field holds the same value the literal had, so that behaviour stays identical. A test should inflate the row layout and check that all five properties are non-null after construction.